When I filter the ads statistics by a custom date range, the start and end dates are widened to whole months. Picking two days shows data for both full months. The range should cover exactly the chosen days, from the start of the first day to the end of the last, as the "today" option does.

The custom-range branch parses stime and etime with Convert.ToDateTime. It then builds the bounds for ShowData from only the year and month. The start becomes the first of the start month, and the end becomes the last day of the end month at 23:59:59 via DateTime.DaysInMonth. So the day the user typed is thrown away, and any records elsewhere in those months leak in. I'll keep the same shape of call but format each parsed date as yyyy-MM-dd, adding " 23:59:59" to the end bound, so both chosen days are inclusive. That also gives zero-padded, unambiguous strings instead of the hand-joined month without padding. A single-day range still works because the end time covers that whole day. Sub-second records after 23:59:59 are probably an edge case worth a look in ShowData.

The test needs to pin down that the day is respected. It should pick a range a year ago that is one to two days after a known record. That range must now return nothing, where before it returned the whole month.